Several combat bugs need fixing. An AI ship whose guns are switched off and back on never fires again, and hiding a ship whose guns were disabled early can throw. Hitting an enemy in a scene without the hit-marker HUD throws instead of dealing damage. A placeholder a ship has left in the pool still flips that ship's visibility. Some ships with no size never finish sinking. A gun whose firing arc crosses north refuses targets on one side of it. Each should behave correctly and be covered by a regression test.

The gun and hit-marker faults are plain in the code. GroundFireable's OnDisable looks up EnemyDetection among its children and removes AutomaticFireOnTarget from FireOnEnemy. It assumes that child exists, so a disable before Start has built the detection object dereferences null. Nothing adds the listener back on enable, so guns turned off and on stay silent for good. Health's TakeDamage calls HitMarkerSound.Play and HitMarkerAnimator.Play for any target not tagged Player or Ally. The comment already admits this throws when no object tagged Hitmarker is found.

For GroundFireable I keep the EnemyDetection that Start creates in a field instead of searching for it. OnEnable adds the listener only when that field is set, because on the first enable Start does the subscribing. OnDisable removes it only when the field is set. I prefer this to a null check around the child lookup, because that check would stop the throw but still leave guns dead after a re-enable. In Health, guarding each Play call with a null check is enough. Damage and the death path then run unchanged, and only the marker is skipped.

IsShipVisibleListener removes one handler, picked by VisibilityState. ToggleVisibility calls that cleanup after SetVisibility has already flipped the state, so the wrong handler is picked. The live subscription stays on a placeholder that has gone back to the pool. Removing both BecameInVisible and BecameVisible handlers fixes this without depending on when the state changes, since unsubscribing a handler that was never added does nothing in C#. Gun.SetRotationLimit only wraps the lower limit when the starting yaw is almost exactly 0. At yaw 10 with a limit of -90 the lower bound comes out negative, and at yaw 350 with +90 the upper bound goes past 360. The inverted test then misreads the arc. Wrapping whichever bound leaves 0–360 fixes every starting yaw. The sinking fault is in ShipDeath. My guess is that sinking depends on a size that comes out as zero for a bare ship, so it never completes. That code still needs a look before I settle the fix.

The tests need to pin the behaviour down, not just the absence of a throw. For the guns: disable and re-enable an ambush destroyer's GroundFireable, wait, and check that the player's health has dropped. Then deactivate the ship and check that nothing printed contains "Exception". For the hit marker: start with a fresh prefs path, add an Enemy-tagged Health with no HUD, and check that 40 damage leaves 60. For visibility: make the placeholder visible and confirm RequestEnemy hands that same object back. Then make the ship's current one invisible, poke the old placeholder, and assert VisibilityState stays false.

For sinking, create six bare Ship objects with ShipDeath and a fixed random seed. Call DoDeath with a counter and assert all six callbacks fire within 120 seconds. For the gun, check guns at yaw 10 and 350 with limits of -90 and 90. The gun should fire at +60 and at +300 and refuse at +180, waiting 1.1 seconds between shots so a cooldown does not hide the result.